The commander hire menu opened from a town's mini-menu gives too little to decide with. The entries carry no names. The details panel shows neither a description nor a price. The purchase button stays clickable for any commander the team doesn't own, even when the game would refuse the hire, for instance for lack of gold. Each entry should show the commander's name, and the details should show the description and the gold cost. Purchase should be offered only when the hire would actually go through, so players aren't handed a button that does nothing.

Today each PurchaseWielderEntry stores its CommanderDefinition and OwnedCommander but never fills _nameText. PurchaseWielderDetails only drives _purchaseButton, and its CanPurchase is just "a non-owned wielder is selected and no owned one is". Nothing in the details knows about the price, about whether the hero is already taken, or about free room. So the button lies whenever the game's own rules say no. The existing test only checks that buying entry #1 raises the WielderButton_ count from 2 to 3. It says nothing about names, price or the disabled state.

I won't rebuild the rules on the client. CanPurchase will also ask _adventureFacade.Commands.CanPurchaseCommander(MapEntityId, NonOwnedWielder.GetReference()) and use its success flag. That keeps the button in step with whatever the game refuses: taken, no room, or too little gold. Refresh will write the description from the definition's tooltip. The price text will come from Commands.CommanderCost entries, each turned into a localized Resource string. An owned wielder has no NonOwnedWielder, so for the description I fall back to an injected IWielderLookup on OwnedWielder.Reference. The entry gets an injected ILocalizationHandler and sets _nameText from definition.NameKey. The details prefab must wire the new _descriptionText and _costText fields, or Refresh will fail on them.

The test should pin down several things. The entries show their name keys: "Commanders/Commander01/Name" for the first and "Wielders/Ela" further down. The initially selected owned commander shows "1000 Resources/Gold" with a disabled button. Entry #3, Ela, shows her description and an enabled button. Buying her brings the WielderButton_ count to 3. Reopening the menu and selecting entry #4, Rowan, still shows the 1000 gold price, but the button is disabled because only 500 gold are left. That last step is the gold check I most want to guard. I'll drive it through the test helpers Starts.Adventure and DumpAfter.